When the barcode designer opens with a saved parameter string that has advanced options set, the Advanced Options panel shows every option unchecked. Its half-dotting box and option list also read the global barcode data rather than the settings the panel edits. Opening the panel should show exactly the options and half-dotting that are in effect, so that a user who only looks or presses Apply does not silently lose them.

Today BindValuesToControls sets chkHalfdotting from Globals.bcd.mbcp.m_bHalfdotting and calls UpdateOptions, which checks each CheckedListBoxItem whose bit is set in Globals.bcd.mbcp.m_nOptions. There are two problems. First, the list items are only created by LoadAdvancedOptions, which runs on Load, so any earlier UpdateOptions call walks an empty list and checks nothing. Second, the values come from the global structure, while the panel works on its own lbcd. These can probably differ, so the panel shows one thing and applies another. I will make both reads use lbcd.m_bHalfdotting and lbcd.m_nOptions, and I will call UpdateOptions in ucAdvOpt_Load right after LoadAdvancedOptions. I keep the existing call in BindValuesToControls because it does no harm once items exist. I could move item creation into the constructor instead, but the list depends on advOptions being ready, and Load is where that is known to hold.

The symbology panels have the same stale-settings problem from the other side. Their ApplyChanges have to refresh lbcd.m_mbcp from the current shared settings before they save, so they do not write back the copy taken at load time. A test should open the dialog with a saved QR string that has option bits set, for example 0x41, and show that the items for 0x1 and 0x40 are checked and that the others are not.